When the same word model is parsed more than once, for example when its content is re-parsed or reused for another entry, the per-character styles and pinyin from the earlier parse stay behind. The new entries pile up after the old ones, so the styling and pinyin no longer line up with the characters of the current word. Each parse should start fresh.

ParseChinese and the second parse method in this class both reset this.word to an empty string at the start. Each then builds the result from a fresh stack of CharacterStyle, seeded with a default-color style. But they never reset the characterStyles and pinyins collections. Those collections are probably filled as characters are parsed. So a second call on the same instance appends to whatever the first call left there, and index-based lookups from a character to its style or pinyin drift out of step with the new word.

The simplest fix is to call Clear on both collections right next to the existing word reset, in both entry points. I prefer that over allocating new lists because other code may keep a reference to these collections, and clearing leaves that reference valid. I still need to check whether anything else in the class accumulates state across parses. A test should parse one string, then parse a different one on the same object. It should check that the character-style and pinyin counts and contents match only the second string, for both parse methods.